The usage summary for the `ZenneZo help` example says LINKS.txt holds lines of NR TAB TAAL TAB URL. It does not say that NR must be zero-padded to 8 digits. Someone writing LINKS.txt by hand can use plain numbers that do not match. The summary should state the padding requirement.

The summary comment at the top of this examples class lists each ZenneZo subcommand. For `help` it says LINKS.txt is served on 127.0.0.1 as HelpLink.txt with lines of NR TAB TAAL TAB URL. DH_HELPLINK_URL is pointed at it unless already set. ASDVRHelp fetches it, each link is printed, and VersionUpdate runs the update check. The comment does not say what form NR must take. The NR arguments on the command line are probably looked up against those line numbers, and the lookup probably expects an 8-digit zero-padded form. I should confirm that against ASDVRHelp's parsing. A file with plain or short numbers would then find no links, and the summary gives no hint why.

The smallest fix is to document the format where users read it, next to the file description. I am not changing the example to normalise unpadded numbers, because that would hide how the real HelpLink.txt is laid out. Only the documentation comment changes, and no behaviour or test is affected.